Two failure paths of the document jobs have no test coverage. When a document's UBL cannot be built during /{kind}/send, we need to confirm that the caller gets a 400 saying the UBL could not be created, and that nothing reaches the provider's network. Today the e-despatch builder also drops the underlying cause and returns only the bare "Belge UBLi oluşturulamadı", which hides why the build failed. When a sent document carries no display stylesheet, getUBLtoPDF should fail cleanly on every connector with a clear "no display template" message, not produce a broken PDF or an unclear error.

The document jobs tests cover the happy path well. The Sent theory drives /{kind}/send for each kind each connector sends, and the PDF tests render sent documents through their XSLT. No test sends a document whose UBL build fails, and none asks for a PDF of a document that lacks a stylesheet. In the e-despatch service, the catch around UBL writing throws a new exception with only the fixed text "Belge UBLi oluşturulamadı". That discards the original message and the inner exception. I want it to keep the fixed prefix, append the cause after a colon, and chain the inner exception. The other kinds' builders probably need the same treatment, and that still needs a look.

For the send failure I'll add theory data over every key in TestData.Kinds and use the Edm document for each. Setting belge.satirlar to null should make every builder throw. The test asserts a 400 and a mesaj that starts with the fixed prefix. A prefix match is right because the appended detail differs by kind and by the exception raised. The test also checks that the network has no document under the request's uid, so a failed create provably sends nothing.

For the missing stylesheet, ApiFixture.SendAsync needs an optional hook that edits the create request before it is sent or created. A test can then blank firma.xslt_base64 and still get a real document onto the network. I'll cover Edm, Allevex, Nilvera and Sovos on invoice read as the buyer, plus Sysmond on edespatch read as the seller, since that is how those documents are reachable. Each case should fail with success false and exactly "Belgede görüntüleme şablonu bulunamadı.". The GIB e-archive PDF test should gain the same check.